The NetChannel control's code uses names that hide their meaning. The constructor calls its padding value `i`. The sibling loop in the click handler declares a local named `NetChannel`, the same as its own type. That makes both spots easy to misread. Rename them so the intent is plain, with no change to sizing or click behaviour.

In the constructor, `i` is the per-row padding of 4 pixels. It is added to the title height and to each of the eight channel row heights before the 6-pixel border allowance. The name `i` reads like a loop counter, and the comment above the height calculation already talks about padding. Renaming it to `pad` makes the comment and the code agree. The arithmetic, including the int casts and the multiply by 8, stays exactly as it is, so the resulting Height does not change.

In OnClick, the loop over `this.Parent.Controls` skips anything that is not a NetChannel. It casts each remaining control into a local called `NetChannel`, which shadows the class name inside the loop body and reads confusingly next to `this`. I'll rename the local to `sibling`. The Name comparison stays the same, and so does the fact that siblings sharing a name, including empty names, all become active together. This is a pure rename confined to those scopes, so nothing else in the file or project should need touching. An existing test of height or activity toggling should pass unchanged.